The CSV export handler in the trade journal window sorts records with a lambda parameter named r2, which reads oddly and suggests a leftover clash. As part of a wider naming cleanup, the export code should read plainly, with export behaviour unchanged.

The export handler shows a save dialog and returns if it isn't confirmed. Otherwise it casts the view to TradeRecord, orders by SeqNo, passes the result to BuildCsv and writes it as UTF-8 with File.WriteAllText, then shows a confirmation box. The sort lambda's parameter is called r2. It is unclear why. The name hints that something else in scope is already called r, but it is probably just noise. The same cleanup is renaming other unclear locals elsewhere, such as itemValue to pointValue, ask to warn, and atEnd to hasDrawdown, so this fits that pass.

Renaming to r compiles under C# 8 or later even if a local named r is in scope in the enclosing method. Since C# 8, C# accepts a lambda parameter that shadows an enclosing local. I still need to check the rest of the method before I rename. The change is purely cosmetic: ordering, encoding and messages stay the same. A test would only need to confirm that the exported CSV still comes out in SeqNo order.